Skill code for helper characters picks its render target in an inconsistent way. Some character classes pass bare numbers such as 8 and 15. This one passes PHASE_SKILL_CHARGE, a skill-phase constant, where a render target belongs. Nothing in the code says which layer each number stands for. A phase constant used as a target will quietly break if either set of values is ever renumbered. Every call that picks the render target for skill effects, helper weapons and regular skill weapons should name its layer, so the intent is readable and the choice holds up if the layers change.

In this class every helper-mode branch moves the skill effect sprite, and the helper's thrown skill weapons, onto another render target. It does this with SetRenderTarget(PHASE_SKILL_CHARGE, true). That holds for the opening effect near the top, the effect parented to the rigidbody at null_eff1, the throw weapons parented to throwNull, and the effect placed 50 units above the character. The weapon code first calls SetRenderTarget(8, true) for every weapon, helper or not, before it builds the collider object and names it with the weapon_skill prefix; the helper branch then overrides it.

PHASE_SKILL_CHARGE names a point in the skill's timeline. It does not name a camera layer. Sibling character classes do the same helper work with a literal 15, so the phase constant is probably standing in for that front layer by coincidence of value, though I have not confirmed what it evaluates to. If the phases are renumbered, helper effects here would silently jump to some other target. The bare 8 is less fragile, but nobody reading it knows it means the attack layer.

I'll express both choices through a named render-target enumeration under Define. The helper branches get Define.RenderTarget.GAME_OBJECT_FRONT and the weapon call made before the helper check gets Define.RenderTarget.GAME_OBJECT_ATTACK. A class-local constant would be the smaller fix, but the same numbers are scattered across many character classes, and each would end up with its own copy. Reusing PHASE_SKILL_CHARGE everywhere would spread the confusion instead of removing it. A shared enum also lets SetRenderTarget be typed, so a phase value can no longer be passed by mistake. I still need to look at SetRenderTarget's signatures on the sprite and weapon types, and on the character-level call that random-skill code makes without the boolean. They must accept the enum, or the enum values must map exactly onto the old integers. Otherwise the change is not purely cosmetic.

This class stays consistent: the helper target replaces every PHASE_SKILL_CHARGE use, and the attack target replaces the one literal 8. The order around each call stays as it is. Rotation, scale, parenting, collider disabling and skill mode are all untouched, so only the target argument changes. The sibling classes need the same treatment in the same pass: the ones passing 15 or 8, and the one that also uses PHASE_SKILL_CHARGE, including in its random-character call that passes it without the flag. Leaving any of them behind would keep the mixed forms alive. I should also search for other SetRenderTarget callers that pass numbers, such as dialogs or the game-object layer itself, so no integer paths are left over.

There is one edge worth checking. If PHASE_SKILL_CHARGE does not actually equal the front layer's value, these helper effects have been drawing somewhere unexpected. Switching to the named front target would then change visible behaviour, and I want that to be deliberate rather than accidental.

A test should pin down the layering. In helper mode, every skill effect sprite and thrown skill weapon this class creates should end up on the front target. In normal mode, skill weapons should land on the attack target with their trigger colliders intact. A check that each enum member keeps its previous numeric value would catch any accidental remapping across all the converted classes.